The global criteria patterns registered in this pattern-detection code, such as mail-enabled recipients, mail-enabled contacts, hidden-from-address-list recipients, remote mailboxes, the critical-system exclusions and the always-true filter, pass their flags to the pattern description under argument names that no longer match the pattern description's parameters. Those names also misdescribe what the two boolean values control. The registrations should say in their own words what each flag means, so that anyone reading or extending the list can tell how each pattern is matched. Detection behaviour for every pattern must stay exactly as it is.

Each block in this method follows the same shape. It builds a `GlobalPattern` from a `PatternInfo` and a factory method such as `CreateMailEnabledRecipientsCriteria` or `CreateEmptyCriteria`, then adds it to `patterns`. Today the `PatternInfo` is built with named arguments `@ref:` (the tree that `LdapFilterParser.Parse` returns for a constant filter string), `requiresManualDetectionIfLonely: false` and `requiresLdapKnowledgeOfTombstones: true`, followed by a positional `TombstoneAllowability.Everywhere`. Every registration uses the same two boolean values.

The problem is the names, not the values. The `PatternInfo` constructor's parameters are, or are about to be, `patternRoot`, `isContainsValueReference` and `doesNotSupportPermutations`. At these call sites the old names either stop compiling or keep telling a reader about manual detection and tombstone knowledge when the flags probably mean something else. `@ref` is also an unclear name for what is really the root of the parsed filter tree that the detector matches against.

I want to keep named arguments instead of dropping to plain positional ones, even though the values are identical across all nine registrations. Two bare booleans in a row are exactly where a reader loses track, and the names are the only documentation these call sites carry. I also do not want a helper or a shared default here. Each pattern should state its own flags, so a future pattern that does contain a value reference or does support permutations stands out when set next to these. The change is therefore a mechanical rename, with the values left in place: `false` stays in the second slot and `true` in the third.

Order matters more than it first looks. `TombstoneAllowability.Everywhere` is a positional argument after named ones. C# only accepts that when every named argument before it sits in its declared position, so the new names have to line up with the constructor's parameter order. Keeping the values in the same slots means that, if the constructor already reads them positionally, nothing about detection changes. The `Parse` call on each filter constant is left as it is. That includes the one with the `%datetime:format[timestamp]%` placeholder in the critical-system-users filter, which is treated no differently from the others here.

Other code probably needs the same treatment. Any other place that builds a `PatternInfo` with named arguments, such as non-global or value-referencing patterns, has to move to the new names too, and those still need a look. The new `LdapFilterParser`, which turns the `FilterParser` tree into `LdapFilterComponent` nodes and keeps no values for present matches, is what produces the `patternRoot` tree here. Its output is matched against incoming filters, so a present match like `(objectClass=*)` or `(mailNickname=*)` in these patterns has to compare equal to the same clause in a parsed user filter.

A test should pin down that every global pattern in this list is built with `isContainsValueReference` false, `doesNotSupportPermutations` true and `TombstoneAllowability.Everywhere`. It should also check that each filter string, fed back through the criteria parser, is still detected as its pattern and maps to the same criteria factory as before. The always-true `(objectClass=*)` case and the mail-enabled recipients filter, with its nested OR and negations, are good representatives.